When a fetched page answers with a server-relative redirect such as "/login", the admin code builds a broken absolute address: the scheme appears twice and the host is missing, so following the redirect fails. The URL-prefix check should also handle a backslash-then-slash start the same way it already handles "//", "\\\\" and "/\\". Redirects should resolve against the original host.

In both redirect-handling blocks, when server_url starts with '/', the code calls url.Substring after "://" but throws the result away. It then appends url.Substring(0, url.IndexOf('/')), which cuts the full URL at its first slash, the one inside "://". For an http URL that piece is "http:", so the result reads like "http://http:/login" instead of scheme, host, then path. The fix is to keep the part after "://" in a local host variable and cut that at its first '/', so the scheme prefix is followed by the real host and then server_url. Both blocks share the same bug and need the same edit. One edge case still needs a look: if the original url has no path after the host, host.IndexOf('/') returns -1 and Substring would throw.

Separately, the check on the trimmed url recognises "//", "\\\\" and "/\\" as leading forms before it looks for a colon-based scheme. "\\/" is the one mixed pair it misses, so I add it to the same condition rather than writing a separate branch. Tests should cover a server-relative redirect from a URL that has a path, and each of the four prefixes, including with surrounding whitespace.